Clean up noise in the gameplay scripts, starting with the butterfly's random motion. Its direction setup is cluttered with redundant casts, and it sits among similar leftover clutter elsewhere. The code should be easier to read while motion behaves exactly as it does now.

In RandomMotionButterfly, both Start and ChangeDirection build speed from three calls to UnityEngine.Random.Range(-1, 2), and each result is wrapped in an explicit (float) cast. Those are the integer overloads, so each component is -1, 0 or 1. C# already converts int to float implicitly when the values are passed to the Vector3 constructor, so the casts add nothing. I'll drop them and keep the integer arguments. Switching to float literals would pick the float overload and return continuous values, which would change the butterfly's motion. The inclusive lower bound and exclusive upper bound stay as they are.

This is one piece of a wider tidy-up that also removes redundant (bool) casts, unused locals and magic numbers, and renames confusing variables in other scripts. The butterfly change needs no other code to follow. A check should pin down that every speed component is still one of -1, 0 or 1 after both Start and ChangeDirection.